When a return-to-supplier document is opened, the supplier address field in the form stays empty even though the document already stores a supplier address. Users have to look it up or retype it. The form should show the document's supplier address when it loads.

Right now this loading section fills the receiver and receiver address combo boxes through MyVELVETRO_Tools.GetSetting. Each uses a per-database "ReturnToSupplier" key and falls back to the value on MyReturnToSupplier. Cost centre and currency come after that. Nothing here writes to oucComboButtonSupplierAddress.textBox1, so the supplier address the document carries never reaches the screen. Whether some other path fills that box still needs a look.

I'll set that text box straight from MyReturnToSupplier.SupplierAddress, next to the receiver fields. I'm not putting it behind a GetSetting key like the receiver fields. The supplier address belongs to this particular document and its supplier, not to a default remembered per database, so a stored setting could show the wrong supplier's address. If SupplierAddress is null or empty, the box should just come out blank. A test should load a document that has a supplier address and check that the text box shows it exactly. It should also check that the receiver fields still resolve as before.